The private field holding the pad input reference is spelled `myPadContoller` (missing an "r") in both GameController and CloneBehaviour. The misspelling makes the code harder to search and read. It should be spelled correctly everywhere it is used, with behaviour unchanged.

In GameController, the field is declared as `myPadContoller`. It is assigned in setup from the object tagged "PadController" and read in the leader re-selection check against `downTouch`. CloneBehaviour has its own field with the same typo. It assigns the field alongside `myGameController` and reads `downTouch` through it in several FixedUpdate conditions: the jump trigger, both float branches, and the release that rearms `jumpCheck`. Nothing is broken at runtime; the name is simply wrong and inconsistent with the `PadController` type.

The field is private and not marked SerializeField. A rename should therefore not touch serialized scene data, though I'd probably still glance at the project for reflection or string lookups. Both classes need to change together so that a search for the correct name finds every use. I'm doing a straight rename, not refactoring to a shared accessor, to keep this purely cosmetic. No new test is needed. Compiling and confirming that jumping and leader selection still respond to touch is enough.